The report option screens that MainForm opens from its report menu items have no test that actually opens them. Today nothing catches a screen that fails to open as an MDI child, opens hidden, or throws while loading because one of its option lists cannot be filled. These errors only surface when a user clicks the menu item. I want one test that, after signing in, opens every report option screen the way its menu handler does. It should fail with a list naming each screen that did not open cleanly, along with what it threw or reported.

The report tests so far exercise report logic, for example that PrintReport respects SortOrder, with helpers like ReportShown and InOrder. Nothing drives the option screens that sit in front of those reports. The menu handlers in MainForm call launchers on ReportFrms, and each launcher builds a form, fills its dropdowns and shows it under the MDI parent. If one of those loads breaks, nothing notices until someone clicks it.

The screens mostly share a few launchers keyed by report name. ShowBegEndDtSelFrm covers the long list of date-range reports. ShowBenefitsFrm, ShowMultiOptRptFrm and ShowQuarterStatOptFrm each cover a few names. Then there are one-offs: the referral and vendor applicant lists, agency/county/date, award balances, homeowners by funding source, notification letters, and vendor list and label, which take a VendorReports.VendorFrmType. I'll build a table of name plus Action(Of Form) that mirrors exactly what each handler passes. That way every menu entry is covered without instantiating MainForm itself, which probably drags in more startup than a test wants. VendorFrmType needs the GardeRex namespace imported. Inside the loops each name is copied to a local before the lambda captures it. Capturing the For Each variable directly would also work in current VB, but copying it makes the intent explicit.

For each item I'll create a fresh MDI container form, show it, invoke the launcher and pump messages with Application.DoEvents so Load runs. An exception thrown during Load under a message loop may be routed to Application.ThreadException rather than propagating. So I'll hook that event for the duration and record the exception type and message. I have to remove the handler afterwards so it doesn't leak into the next iteration or other tests. Message boxes a screen pops up, such as "no records", would otherwise block. The existing CloseMessageBoxes timer dismisses them and records their text into the same list, so any message counts as a failure too.

A screen passes only if the container ends up with exactly one MDI child, that child is visible, and nothing was recorded. If a launcher opens two windows, or opens none because it bailed out early, that should fail. Afterwards I'll close every opened child, then dispose the container and timer through the Using block, so the next screen starts clean.

I won't assert per item. I'll collect failures as the name plus the joined messages and assert once at the end with them all in the message. One broken dropdown shouldn't hide the others, and the failure output should read as a to-do list.

Signing in first with ClientStart.SignIn(2, "worker", "riaa") matters, since the option lists are probably filled from data scoped to the signed-in agency. Without it many loads would fail for the wrong reason. The test pins down, per menu entry, one visible MDI child with no thrown exception or message box. If some screens fail today, the fixes belong in those forms' load code, which still needs a look once the test reports which ones.